The MPG master data services do not agree on which database connection they use. Some methods open their accessor under one database key, others under different keys, yet every query already targets tables in the common database by qualified name. Sibling classes in the same service each use yet another key, and some calls to the accessor's scalar helpers and transaction options no longer match what the data layer expects. I want every MPG master method to connect to the common database the same way, so that the service builds cleanly and each lookup runs against the database that holds its tables.

Right now each data method in this class gets its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.NMZ)`. The SQL it then builds prefixes table names with `PELRORIO_DBN.Instance().CommonDBName` followed by `..`, or by `.` for `sys.sysobjects`. That covers `Workflow_Type_Master`, `Blotter_Parent_Level_Master`, `blotter_workflow_Code_Master`, `Users`, `MPG_Code_User_Group_Mapping` and `MPG_Partner_Mapping`. So the connection key and the database the queries actually touch are two separate things. The sibling classes in the same namespace have the same mismatch, using `DBN.BLOTTER`, `DBN.COMMON` and `DBN.MPG` for work that is all in the common database.

Most of these queries are fully qualified, so the key would not matter for them. Where it does matter is name resolution that depends on the connection's current database. One existence check calls `OBJECT_ID('MPG_Partner_Mapping')` with a bare name against `CommonDBName.sys.sysobjects`. An existing comment also notes that another `OBJECT_ID` call resolves against the connection's database. If the connection is not opened on the common database, those lookups probably miss a table that really exists. The view check that compares `TABLE_NAME` to the name read from `BPLM_ViewName` probably depends on the connection's database in a similar way. I still need to look at its exact query.

I could qualify every `OBJECT_ID` argument with the database name and leave the keys alone. But that fixes only a few queries, and each class would still pick its key on its own. The cleaner fix is to point every `GetAccessor` call in this class, and in the parent-level, zoom and button master classes, at the common database key. Then the connection and the qualified names agree. I will do this everywhere, including the `if (oConn == null)` branches that create an accessor only when the field is null. Those branches otherwise open a connection on the old key whenever the field happens to be null.

The scalar helpers need attention as well. The calls to `ExecuteStringScalar` and `ExecuteScalar` currently pass only the SQL and the parameter array. I will pass an empty string as a third argument so they match the accessor overload in use. I need to confirm what that third argument means in the data layer before relying on it. In the button master class, `OnErrorAction.ROLLBACK` needs to become `OnErrorAction.RollBack`. That is the spelling this class already uses with `BeginTransaction`.

The methods that open a transaction, such as the large insert/update that fills 31 parameters and the two delete-then-insert mapping methods, are the edge cases here. They call `BeginTransaction(OnErrorAction.RollBack)` on the accessor they just obtained. The common-database accessor has to support that the same way the old one did. I also need to check that nothing else in the project still refers to the old keys. The change touches files beyond the ones I have open, so any remaining use of `NMZ`, `BLOTTER`, `COMMON` or `MPG` as a key should be found and moved at the same time.

A test should confirm that each method in these classes opens its accessor on the common database. It should check that the partner-mapping and user-group existence checks find their tables when they exist. It should check that the comma-joined user names and blotter names come back the same as before. It should check that the transactional insert and delete paths still roll back on failure. Finally, the button master insert and update should commit with the corrected rollback option.